Several backing fields in this view model carry a Hungarian-style prefix that contradicts their actual type. The Y, X and plain boundary min, interval and max fields are doubles but are prefixed as integers, and the trim-distribution-extremes up/down field is an int but is prefixed as a double. Anyone reading or editing these properties is misled about the field type, which invites conversion mistakes and makes the naming convention untrustworthy. The field names should match their types everywhere in this file, with no change in behaviour, bindings or public property names.

The view model follows a naming convention where a private backing field is prefixed by its type: m_i for integers, m_d for doubles. In most places this holds, but the boundary group breaks it. YBoundaryMin, YBoundaryInterval and YBoundaryMax are public double properties backed by m_iYBoundaryMin, m_iYBoundaryInterval and m_iYBoundaryMax, which are declared double. The X set and the unprefixed BoundaryMin, BoundaryInterval and BoundaryMax show the same mismatch. In the opposite direction, TrimDistExtrNumUpDown is an int property backed by m_dTrimDistExtrNumUpDown, which is declared int.

The probable cause is that these fields were once integers (or copied from an integer template) and later widened to double without renaming, while the trim field was likely copied from a neighbouring double field. Either way the declared types are correct and only the names are wrong, so the fix is a pure rename. I'll make it m_d for the nine boundary fields and m_i for the trim field.

I keep the fields' types as they are. The properties are public and probably bound from XAML, so changing them to match the old prefixes would alter behaviour and break bindings. Only the private names change. The public property names and the strings passed to OnPropertyChanged ("YBoundaryMin", "XBoundaryInterval", "BoundaryMax", "TrimDistExtrNumUpDown" and so on) stay exactly as they are. The initializers stay too: each interval field keeps its default of 1. The doc comment above YBoundaryInterval explains that default, so it stays accurate with no edit.

The fields are private, so the rename only reaches references inside this class. Within each property the getter and setter use the field directly, and I'll update those. The class is large, though. Some other method may read a field such as m_iBoundaryMax directly instead of going through the property, for example when building a range or serialising node state. I need to search the whole file for every old name before finishing, or the build fails. It fails loudly, not silently, so a clean compile is good evidence the rename is complete. If anything outside the class reaches these fields by name through reflection or a serialiser keyed on field names, that still needs a look. Property-based serialisation and bindings are unaffected.

One edge case: a field with the new name may already exist somewhere in the file, for example an m_dBoundaryMin in another region. C# would reject a duplicate member, so the compiler catches that too. I'll also check that no m_iTrimDistExtrNumUpDown already exists.

Testing is mostly about proving nothing changed. The project should compile with no leftover references to the old names. Any existing tests that set and read these properties should still pass. A small check could set each boundary property to a fractional value such as 2.5 and read it back unchanged, so the double storage is pinned. It should also confirm each interval defaults to 1, and that setting each property raises PropertyChanged with the unchanged property name. For TrimDistExtrNumUpDown, a round-trip of an integer and the same notification check is enough.